When a row's customer or supplier column is DBNull, building this record from its data row throws an exception. A row with a missing customer or supplier should still load, leaving that reference empty, just as an ID with no match already does.

Right now the constructor fills the node from the row and then resolves CustomerID and SupplierID. It does this by looping over the loaded Clientes and Fornecedores and comparing each ID against the row value cast with (int). The column is read as "CustumerID", as it is spelled. When the value is DBNull, that cast throws, so the whole record fails even though an unmatched ID is already handled by leaving the reference null. I want DBNull treated as "no match".

I could add an explicit DBNull check before each loop. It is simpler to compare with cli.ID.Equals(value) and fo.ID.Equals(value). A boxed integer compares equal to a matching ID, and DBNull never matches, so the reference stays null.

One caveat: this probably relies on the column holding the same boxed type as ID. If the provider returns, say, a long or decimal, Equals would silently stop matching, so I should check what type the column really has. I also need to update the constructor comment.

Tests should cover three cases: a DBNull customer or supplier leaves the reference null without throwing, a matching integer ID resolves to the right object, and an unknown ID stays null.